The J37 test for the procedure screen (XEBD140010) should check only what J37 describes. Agregar saves two procedures on xEBD130010, each is created in the database as its usp_ procedure, and "eBOOK.exe ANA CLAVE1 PROCEDIMIENTOS id" runs the one whose id the screen lists and reports it. Today the test also gives one procedure a date parameter, @Hasta, which J37 does not ask for. That extra setup ties the test to details outside the job it covers. The test should prove the save-and-run path with two plain procedures.

The test queues two procedures for the xEBD130010 answer. The first is RegistraCorrida, an INSERT into Corridas. The second is BorraCorridas, "DELETE FROM Corridas WHERE Fecha < @Hasta", and it carries a parameter. To add that parameter, the answer finds ParametersDataGridView, casts its DataSource to a BindingList of CLS_ProgramParametersInfo, and appends an entry with Name, Description "Hasta", FieldType "FECHA" and Type "ENTRADA". The test then presses OkSimpleButton.

That cast assumes the grid is bound to that exact list type, so it breaks as soon as the edit screen binds its parameters in another way. It also leaves open what the PROCEDIMIENTOS code does with an ENTRADA parameter when the command line gives it no value. J37 does not describe parameters at all. If the screen happens to list BorraCorridas's id as the one to run, the outcome depends on parameter handling the test never sets out to check. Whether the runner prompts for the value, passes null or fails still needs a look. Either way, it belongs in its own test.

I'll drop the Parameter field from the queued tuple and remove the line that fills the parameter grid. BorraCorridas becomes a plain "DELETE FROM Corridas", so both procedures take no arguments. The doc comment loses its mention of a parameter. The rest of the test keeps its current lines: the Corridas table, the two Agregar passes, and the run by id. It should still show that both usp_ procedures exist and that the run affects Corridas the way the chosen procedure implies, with no reliance on the parameter grid's internals.